The settings dialog's sound indicator uses hard-coded "✓" and "X" literals in two separate places, and the toggle handler stores the audio state in a variable named for music. I want the indicator symbols defined in one place and the naming to say what is actually toggled: sound.

Right now `Show` sets `soundValue.text` from `PrefsManager.IsAudioEnabled()` using the literal "✓" or "X". `OnClickSoundButton` repeats those same literals. That handler reads `IsAudioEnabled()` into a local called `musicState`, then uses the inverse of it both for the label and for the argument to `AudioManager.SetAudioVolume`. The literals are duplicated, so changing one could leave the two paths out of step. The `musicState` name is misleading, because the value is the general audio flag and drives the sound toggle.

I'll have both methods read from a shared pair of symbols, `yesSymbol` and `noSymbol`. I'll check that these are declared on the dialog with the current "✓" and "X" values, so the visible output stays the same. I'll also rename the local to `soundState`. The inverse-before-toggle logic remains untouched, and the existing comment still describes it correctly. A test should check that the label reads "✓" after enabling and "X" after disabling, from both `Show` and the click handler.